Several scripts look up scene objects through the generic FindObjectOfType<T>() and then cast the result to the type it already has, either with "as" or a C-style cast. This is noise and obscures intent. The lookups should read cleanly, and game behaviour must stay exactly the same.

In Bomb_Rainbow, ChangeBlock, CreateBlockWagonMode and the method that builds showPosLIST each fetch the BlockManager with FindObjectOfType<BlockManager>() and then write "as BlockManager". The generic overload already returns BlockManager, so that "as" is an identity conversion. It can never produce null where the call did not, and it adds no check. The same pattern appears in Bomb_Function, in two places in Bomb_Horizon, and as a C-style (IntroPolicy) cast in IntroPolicyUI. Other files probably have it as well and still need a look. I am only dropping the redundant cast. I am not caching the manager or switching to a newer lookup API, because either would change behaviour or how often the scene is searched, and that falls outside a cleanup.

Edge cases are unchanged. If no BlockManager exists, bm is still null and the later accesses to _heightCount, _widthCount or GetBlock fail just as they do now. Comments that document assumptions, such as the IntroPolicy one, stay as they are. No new test logic is needed. A compile check plus an existing playthrough of the rainbow, horizon and function bombs and the intro policy OK button should show identical results.